The reflection helpers in Melvolin.Core.Reflection contain leftover clutter that makes them harder to read than they need to be. There is a misspelled local ("seach"), a cryptic abbreviation ("enval"), a hand-built separator array passed to Split, and an if-block with an empty true branch that does its real work in the else. The code should read plainly, with descriptive names and a direct condition, and its behaviour must stay exactly as it is now. This is part of a wider naming tidy-up across Melvolin.Core.

In the method that takes "Ns.Class,Assembly", the text is split through a char array built only to hold a comma, and the result goes into a local named "seach". Only the first two parts are used. A single-element result throws IndexOutOfRangeException, and an empty assembly part still goes on to Assembly.Load. I'll pass the ',' literal straight to Split and rename the local to "parts". The Split(char) call splits on the same single separator, so the parts come out the same.

The property setter looks up the PropertyInfo and silently ignores an unknown name. It does this with an empty block under info == null and puts the body under the else. Flipping the test to info != null and dropping the empty block keeps the same path for every input: a null info still skips everything, and a non-null info still enters the try. In the enum handler loop, "enval" becomes "value". I have to check that nothing else named value is in scope there. A clash would fail to compile rather than change behaviour. The static-field cast and the non-static value__ field that fails the cast and gets skipped work the same as before.

The same treatment goes to the sibling files, such as the Equals local and the serializer locals, so the naming stays consistent. No public signatures change, so no callers need updating. The existing tests are what count here. Tests should pin down that text with no comma still throws IndexOutOfRangeException, that extra tokens after a second comma are ignored, that an unknown property name is a no-op, and that enum conversion still sets EnumId, Description, Name and Value.